When an object with a Path, Width and Height is serialized to the group-coded output, its dimensions come out swapped: Height goes where readers expect the width and Width where they expect the height. The written size should match what consumers read back as width and height, so that non-square items are not shown or re-imported rotated.

The serialization routine writes marker 100 with a string from StringTable, group 90 as 0, the Path under group 1, and then two doubles under groups 10 and 20. It then writes 0.127 under both 11 and 21, and 1 under 280. The comment above the two doubles says Height goes to 10 and Width to 20, and the code does exactly that. Groups 10 and 20 are an x/y pair, so 10 should hold the horizontal size (Width) and 20 the vertical size (Height). The comment states the same wrong order as the code, which is why nothing looked off while reading it.

The fix is to swap the two values and correct the comment so it states Width to 10 and Height to 20. Both write calls stay in the same positions, so the group order in the output is unchanged. I should check whether the matching reader maps 10 and 20 the same way. If it has the same mix-up, it needs the same swap. A round-trip test with a non-square size, such as Width 3 and Height 2, should assert that 3 is under group 10 and 2 under group 20.